The public static flag on GradesFragment that asks the grades screen to reload on its next resume is misspelled as markingPeroidChange. The typo makes the flag hard to search for and easy to mistype wherever it is set. It should be spelled correctly everywhere it is used.

After a submit or un-submit succeeds, this presenter passes the status to iView.GetMPSubmitStatus. It then sets GradesFragment.markingPeroidChange to true, along with Constants.isGBDataModified and isColumnDataModified. On failure it sets the flag to false. GradesFragment reads the flag in OnResume. It calls presenter.GetAllColumns only when connected and clears the flag only after starting that reload. The behaviour is fine; the problem is only the misspelled name on a public static field that other classes write to.

I'll rename the field to markingPeriodChange. I'll update every use: the declaration and the two OnResume sites in GradesFragment, the two assignments here, and probably other places that set it, which I still need to search for. This is a pure rename, so I won't add a forwarding alias. The compiler will catch any reference I miss, so a clean build is the main check. A test could still confirm that a successful submit sets the flag and that OnResume clears it only after starting the reload.